When the camera's still image is larger than the preview resolution, for example a 640×480 still with a 320×240 preview and VMR9 turned off, one-click capture through the still pin does not save the whole picture at its own size. The saved JPG should be the full still, at full size, whatever preview resolution is chosen.

CapturePinClick sizes its buffer as Math.Abs(m_stride) * m_VIDEOHEIGHT. Those are probably the preview's figures. But snapImage reads 24-bit rows of VIDEOWIDTHCAPTURE pixels, so a larger still overruns the buffer or gets cut off. I'll allocate 3 * VIDEOWIDTHCAPTURE * VIDEOHEIGHTCAPTURE, which matches what the reader expects. I prefer that to keeping the stride-based formula and trying to keep m_stride right, because the reader works from the capture dimensions anyway.

In graph setup, SaveSizeInfo(sampGrabber) runs before SaveSizeInfo2(sampGrabber2) when VMR9 is off. It looks like the second call overwrites size state that StillPinClick and the still's bitmap use, but that still needs a look. Either way, reading the still grabber's size last, after ConfigVideoWindow and just before Run, avoids the problem. With VMR9 on, only SaveSizeInfo runs, as before.

The test should use a 640×480 red source with the resolution list set to 320×240, still pin and one-click capture on, and VMR9 off. It should check that IOC.JPG is a red frame and exactly 640×480. The existing two-capture test compares thumbnails right after the file appears. That is racy, so it should poll until the thumbnails match.